The compiled EF Core model for the store address entity registers the lazy-loading service property under the wrong name. At runtime, lazy-loading proxies expect a different property on IProxyLazyLoader, so the lookup fails. The compiled model should match the proxy interface again so lazy loading works for this entity.

StoreAddressModel's runtime entity type adds a service property named "Loader". It resolves the backing PropertyInfo by calling GetProperty("Loader") on Microsoft.EntityFrameworkCore.Proxies.Internal.IProxyLazyLoader, restricted to public, instance, declared-only members. If that interface now exposes the loader as "LazyLoader", the reflection call returns null, so the service property gets no member behind it. Proxy creation or lazy loading then probably fails when the compiled model is used. The fix is to use "LazyLoader" both as the service property name and in the GetProperty call, so they agree with the interface and with each other.

I could regenerate the whole compiled model, but the mismatch is limited to this one name, so a targeted rename is smaller. Other generated entity models that add the same service property probably carry "Loader" too and still need a check. A test should load a store address through lazy-loading proxies with the compiled model. It should assert that a navigation gets populated, and that the service property's PropertyInfo is not null.